The TranslatePosition component is harder to read than it needs to be. In the distance-scaling branch, the inverse-distance value is held in a variable named `num`, which says nothing about what it is. The edge-of-screen rotation checks also wrap `Screen.width` and `Screen.height` in explicit float casts that add clutter without adding meaning. I'd like this tidied so the intent is obvious at a glance. Runtime behaviour must stay exactly the same: the same scaling, and the same arrow rotations at screen corners and edges.

When `scaleWithDistance` is set, the component computes one over the distance from `worldCam` to `worldTarget.position + targetOffset` and multiplies `Vector3.one` by it to set `localScale`. The comment right above already explains that this is an inverse-distance scale. The variable carrying it is called `num`, so someone reading the code has to connect the comment to the value by hand. I'll rename it to `scale`. That is purely local to the block, so nothing else in the file or project depends on it.

The rotation chain compares `targetPosition.x` and `targetPosition.y` against 0 and against `Screen.width` and `Screen.height`. It picks -45, 45, -135 or 135 degrees at the corners, -90 or 90 at the left and right edges, and 0 or 180 at the bottom and top. The `(float)` casts on the screen dimensions are redundant. Comparing a float with an int already promotes the int to float implicitly, so dropping the casts gives exactly the same comparisons. I'm keeping exact equality rather than switching to an approximate comparison. The earlier clamping probably sets these coordinates to exactly 0 or exactly the screen size, and changing the comparison kind would change behaviour, which is out of scope here.

The zero-distance case, where the scale becomes infinite, is documented in the comment and stays as it is. I'm not adding a guard, because that would be a behavioural change. No other code has to change. Any test should pin down that scale equals one over the distance. It should also check that a target clamped to each corner and each edge still gets the same rotation as before, for example 135 degrees at the top-right corner.